Three problems in the IBEM measurement's marker handling need fixing. On the RF spectrum trace, converting a marker index to a frequency adds a 50 kHz offset, so it does not invert the frequency-to-index mapping. Marker noise readouts always use the bare RBW as the noise bandwidth, and the FFT, table and default normalization factors are ignored. "Next lower" reads out of range when the marker sits off the trace. Markers should round-trip exactly, noise values should be normalized correctly, and off-trace markers should stay put.

When the marker trace is MarkerTrace.RfSpectrum, the index-to-frequency conversion sets the left edge to center minus half the span plus 50000.0. The existing comment already admits this is not the inverse of GetMarkerXIndex, so any conversion from frequency to index and back moves the marker by 50 kHz. I am removing the offset so the left edge is exactly center minus half the span. That makes the conversion a true inverse. I am not adding a matching offset to GetMarkerXIndex instead, because the span edge is the natural origin and the comment already names the offset as what keeps this from being the inverse.

In the noise-marker path, the branches choose normFactor from the FFT factor, the table or NOISEBW_FACTOR_DEFAULT. A later `normFactor = 1` then overwrites whatever they picked, so noiseBW is always just m_rbw. I am deleting that override so the chosen factor takes effect, and I am updating the example comment to 1.06 with 100 kHz RBW, giving 106 kHz. The ACP and WLAN IBSP measurements have the same override and are changing alongside this one. Noise readouts will shift, so a test should check that noiseBW equals factor × RBW for each branch.

For "next lower", the code indexes yValues with the cast result of GetMarkerXIndex without checking it. A marker that is off the trace, or an index that is negative after the cast, throws an exception. I am storing the index, returning early when it is below 0 or at or past yValues.Length, and leaving the marker unchanged. A test should cover a marker outside the trace and confirm that the normal search still works.